Enumerating top-level windows currently throws a DllNotFoundException when the shared library runs somewhere without user32 (not Windows). Callers who want to list windows on any platform need this to behave as though there are simply no windows, rather than crash.

Right now EnumWindows is a bare public extern bound to user32.dll. On a non-Windows host the runtime can't load that library, so the first call throws DllNotFoundException straight into whatever enumerates windows. The process-owner helpers, WindowAccountFromWindowHandle and WindowAccountFromProcessId, are getting the same kind of guard, returning an empty string when user32 or the process APIs are missing. This keeps the handling consistent.

I'd rather not make every caller check the OS or catch the exception. I'll keep the public name and signature and make EnumWindows a managed wrapper around a private NativeEnumWindows extern, using EntryPoint so it still binds to the same export. The wrapper catches only DllNotFoundException and returns 0 without calling the callback, which reads as "no windows." Other exceptions still propagate. A test on a non-Windows runner should confirm that the callback is never invoked, the return value is 0, and nothing is thrown.